Scrolling to the bottom of the goods plaza grid or the garage grid often fails to load the next page. The load depends on an exact scroll value and orientation, and Mono does not deliver either. The grids should load more rows whenever the last row comes into view, and the tests should prove it with a real scroll.

Today both scroll handlers ignore anything that is not a vertical scroll. They load more only when NewValue equals the row count minus DisplayedRowCount. Under Mono the grid reports every scroll as horizontal, in pixels, so nothing loads, and on Windows a scroll that skips past that exact value loads nothing too. The handlers are moving to a different test: call Update so Mono paints and marks rows displayed, then ask once per new last row. The tests currently fake this by calling the grid's OnScroll with Windows-style arguments, so they would no longer exercise the real path.

In this file I want a helper that drives the grid's own vertical scroll bar the way its down arrow does. It fetches the non-public VerticalScrollBar by reflection and asserts that the bar is visible. It then raises OnScroll with a SmallIncrement clamped to Maximum − LargeChange + 1, sets Value, and pumps messages. It repeats this until a condition holds or a hundred steps pass. Because the bar must be visible, the garage test needs ten 60-pixel rows to overflow the grid. The tests should pin down that more rows arrive and that no Id repeats.